Choosing the left hand in Settings has no effect once a level starts. The throttle lever stays at the right edge and the steering controls stay at the left, exactly as for a right-handed player. Left-handed players should get the one-sided controls mirrored: throttle on the left, steering buttons and steering lever on the right. Whichever steering type is chosen (buttons, tilt or lever), the steering must keep its left and right sense. The hand chosen in Settings has to survive a restart and be applied when level01 loads.

GameControls builds the in-game controls under a "Controls" object at the origin, with every child placed by absolute screen x. The throttle lever sits at 1180. The steer buttons sit at 100 and 280 under a SteerButtons group at zero. The steer lever and the cyclic stick sit at 200. The steering setup passes an empty handSideObjects array, so SetSteeringHand has nothing to move and the hand choice is ignored. Filling the array alone would not fix it. SteeringOptionsManager forces x to +|x| for the right hand and −|x| for the left. With the origin at the screen's left edge, a negated x lands off screen, and the sign rule also assumes every right-hand control sits at positive x.

I will place Controls at 640, the screen's middle, and give its children offsets from there. The throttle goes to 540, the steer buttons group to −450, and the steer lever to −440. Their world positions then match today's right-hand layout, and mirroring about the parent lands them at the opposite edges. The two steer buttons get ±90 inside their group so the group can move as one unit. Moving the buttons themselves would swap them, putting SteerLeft on the right. The cyclic stick moves to −440 so its world position stays the same. I leave it out of the hand-side list; its DynamicDpad area is a rect of its own, which probably would not follow its transform.

In the manager, the right-hand controls sit at positive and negative x, so an abs-based rule cannot work. I will negate x instead and track the hand currently shown. That value is reset to the setup's defaultHand when a setup loads, and it makes repeated calls with the same hand do nothing, so objects do not flip back and forth. I should check whether other scenes use handSideObjects with the old sign assumption.

The test should set the left hand in Settings, restart, and open level01. It should then assert that ThrottleLever is at x 100 and SteerButtons at x 1090, the mirrors of 1180 and 190 about 640.